When an arrow bomb's carrier starts stumbling mid-fuse, the bomb's explode sequence is cancelled and it bounces away, but the danger-area weight marked for the pending explosion is never taken back off. AI then keeps treating that spot as dangerous indefinitely. Cancelling the fuse should clear the danger marking exactly as a normal explosion does.

The explode coroutine calls SetDangerArea(this, posToExplodeAt, 70, 20) at the start of the fuse, and the comment above it says the matching call with -20 must always follow. That removal only happens at the end of the coroutine, just before ExplodeBomb. In the stumble check, when character.FSM.CurrentState is charStates.stumbling and _explodeRoutine is non-null, we call StopCoroutine and start BounceAwayFromStumble. The coroutine never reaches its cleanup, so the +20 weight stays on the area.

posToExplodeAt is a local inside the coroutine, so the stumble handler has no way to know where to undo the weight. I'll store it in a nullable Vector3 field, set right after the +20 call and cleared after the normal -20 call. In the stumble branch, if the field has a value, I apply the -20 at that position and null it. Using a nullable also covers a stop that happens before the marking is placed, so we never subtract weight we didn't add, and nulling it guards against a second removal. A test should stumble the carrier mid-fuse and check the area's weight goes back to where it started. It should also check that a normal detonation still removes the weight exactly once.